The AI car code has several single-use local variables that exist only to hold a value for one line, such as a trailer's Rigidbody and the current lane's spline. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In MGAiCar, trailer attachment fetches the trailer's Rigidbody into a local `rb` and then assigns it to `mTrailerJoint.connectedBody`. In the kinematic update path, `CurrentLane.linearSpline` goes into `linearSpline` and is used once to compute `splineDir` from `GetTangentByDistance(CurrentLaneDistance)`. Neither local is used again, so each can become a direct expression. The same pattern shows up in the lane waypoint code and in the spawn zone's coin flip with `Random.Range(0, 2)`, so I am tidying those in the same pass to keep things consistent.

Inlining keeps evaluation order and the number of calls the same: `GetComponent` and `Random.Range` each still run exactly once. A getter-based `CurrentLane` is also read only once in the kinematic path, as before. One more call to `CurrentLane` lies just outside the inlined code, and nothing changes there. This is purely cosmetic, so a test should only confirm existing behaviour still holds: the trailer joint connects to the trailer's Rigidbody, and `splineDir` matches the lane tangent at the current distance.